The options screen's slider-rendering code uses variable names that contradict what the variables hold. The "restore defaults" button is placed with extraTopY, extraBotY, normalUpY and normalRightX, and extraBotY is actually an X coordinate, which an apologetic comment has to point out. normalDownX is the slider's right edge, saved so rightX can be restored. Anyone touching the reset button's layout or hit-testing has to decode these names first, and that invites mistakes. The names should say what each value is. Behaviour must stay exactly as it is now.

Before drawing the rows, the loop computes a rectangle for the per-row reset button. extraTopY is downY plus 1.25 character heights, so it is the button's top edge. normalUpY is downY, so it is the bottom edge. extraBotY is rightX plus 1.25 characters; the comment admits it is really the left X. normalRightX is rightX plus the reset label's width plus two characters, so it is the right edge. normalDownX simply caches rightX. Partway through each row, rightX is temporarily scaled down to the filled portion of the value bar and then restored from that cached value. The same four edges feed the cam.setLoc and cam.setScale calls for the button frame, the label placement, and the touch test that calls setOptionsValue with optionsDefaultValues. At the end of each pass, the top and bottom edges move down by frameHeight.

The problem is purely readability. The names mix up axes and directions. "Bot" on an X value and "Down" on a right edge are actively misleading, and the comment exists only to warn about it. I'll rename them to resetTopY, resetLeftX, resetBottomY and resetRightX. Those read correctly in the centre and half-extent math: (left+right)/2, (top+bottom)/2, (right−left)/2, (top−bottom)/2. The cached slider edge becomes sliderRightX, and the comment about restoring rightX has to name it.

I considered dropping the cached variable and recomputing the slider's right edge after the value bar draws. But it is a plain saved copy, and the restore idiom is clear once it has an honest name. Restructuring would risk behaviour for no gain. I also considered gathering the edges into a rectangle object, but that is more churn than a rename warrants. The related code changing alongside, such as the fade window in the status display and the control sizing names, follows the same approach of renaming in place.

The rename has to be complete and consistent. Every use in setLoc, setScale, the touch condition and the per-row decrement must change, with no expressions reordered. The touch test must keep its bounds exactly as they are: inclusive on left and bottom, exclusive on right and top. Only the Y edges move per row. resetLeftX and resetRightX stay fixed, which matches the current code, since only extraTopY and normalUpY are decremented. I need to check that the new names don't shadow anything else in the method. The check against -1 on optionsIndex and the -2 return code are unaffected.

No behaviour changes, so a test should pin down the current output. For a given layout, the reset button's centre and scale should be unchanged. A touch inside the rectangle should restore the row's default value and report -2. Touches on the right and top edges should miss. Dragging a slider should still set the value as (touchX − leftX)/(rightX − leftX) against the full slider width after the value bar has drawn.